The incremental loading setup in BaseLessonViewModel wraps its start, end and error callbacks in explicit `(Action)` and `(Action<Exception>)` casts. These casts are noise. The code should read naturally and keep the same loading, no-content and error behaviour. This is part of a wider cleanup of redundant casts.

Right now the IncrementalLoadingCollection constructor gets three async anonymous delegates. The first two are cast to Action and the third to Action<Exception>. Each one enqueues work on _dispatcherQueue: the first sets IsLoading, the second calls ShowNoContent based on LessonItems.Count and clears IsLoading, and the third handles the exception. The casts probably only pin down which delegate type the compiler infers. The constructor parameters are very likely already Action and Action<Exception>, so dropping the casts should bind to the same overload with the same async-void semantics. I still need to check that no overload takes a Func<Task>, because that could change which overload gets picked.

I'll just remove the casts and leave the bodies, the page size of 25 and the callback order alone. The comment about async void lambdas stays correct. Other files get the same treatment for unneeded casts. A build plus a quick check that IsLoading toggles and the no-content state still appears is enough here.